In the static constructor of CH_DE_Kabeltrog_Ausfuehrungsart_2_V2020, the local that holds the executing assembly's path is named as if the code only ever runs inside SDL2. That name misleads readers about where the proxy lookup applies. The variable should be named neutrally, with behaviour unchanged.

The static constructor takes the executing assembly's Location, gets its directory as localFolderOfProxy, and combines that with a fixed file name ending in "_Proxy.dll" to build proxyModuleFilename. Separately, it reads the executable's folder from Application.ExecutablePath. The local holding the assembly location is called assemblyFilenameInSDL2. Nothing in this code depends on SDL2. It is just the path of whatever assembly is executing, so the suffix suggests a host restriction the logic does not have.

I'll rename it to assemblyFilename and update its single use in the Path.GetDirectoryName call. This is a local variable, so nothing outside the constructor is affected. The computed paths, and everything that follows from them, stay identical. I'm not renaming localFolderOfProxy or other names, to keep the change minimal. No new test is needed beyond confirming the project still builds, since behaviour does not change.